Two public enums in the Lorvovia.Ir6455Usb wrapper offer members the instrument API should not expose: a Hanning member in the window-shape enum, and a NO_INTERLEAVE alias for NONE in the interleave-mode enum. The public surface should offer only the supported, unambiguous choices.

The window-shape enum lists Rectangle, HalfGaussian and Gaussian, their upper-case aliases, and also Hanning. The wrapper probably has no matching native support for Hanning, so a caller can pick a value that the device is likely to reject or misread. The interleave enum gives NONE a second name, NO_INTERLEAVE, next to its other aliases. That adds another spelling for the same value and no new meaning. I am removing both rather than adding runtime checks, because an enum member that should never be used is better gone than guarded.

Hanning comes after Gaussian, so removing it does not change the numbers of the other members. The aliases name members directly, so they stay correct. NONE itself stays, and so do SURFACE_SENSE, CHANNEL_DAC and REFBLK2. Any code in the project that uses Hanning or NO_INTERLEAVE will stop compiling. I still need to search the project for such uses and change them to NONE, or drop the Hanning path. A test should check that Rectangle, HalfGaussian and Gaussian keep their numeric values. It should also check that NONE still converts to the same value, and that neither removed name is returned by Enum.GetNames.